Some local variable names across the widget app are misleading. In RequestAccessActivity, a method-local Bundle is named with an underscore prefix, which is the convention for fields. That makes it read like instance state. Rename such locals so each name says what it holds and follows the project's naming rules, without changing behaviour.

In RequestAccessActivity, the redraw helper gets an AppWidgetManager for this context. It builds an empty Bundle and passes it to UpdateAppWidgetOptions along with _appWidgetId.Value. The comment there says setting options, even empty ones, is what makes the system notify the widget provider. The Bundle lives in a local called _appWidgetOptions. Elsewhere in the class, an underscore prefix marks a field, as with _appWidgetId. So a reader could reasonably go looking for a field that doesn't exist, or think the Bundle is reused between calls. It isn't; a fresh one is created every time.

The fix is to rename the local to appWidgetOptions and update its one use. I'm not promoting it to a field, because a new empty Bundle per call is what the redraw trick needs, and keeping one around would only add state. This is part of a wider naming cleanup in other files, such as sumGridBuilder becoming sunGridBuilder and midnightDate1 becoming midnight1HourDate. No logic changes. The only check needed is that it still compiles and the widget still redraws after access is granted.